The full test run should check the chart book and the charting the same way it checks the other areas. Each of these steps should be logged with whether it held, and be counted once in that run's results, not reported twice or outside the run.

Today `FullAreas` appends the short areas plus Edit List, Chart Book, Charting and File Menus. Edit List and File Menus point at plain test bodies, but Chart Book and Charting point at the menu handlers `mnuTestChartBookClick` and `mnuTestChartingClick`. I am changing the chart book menu handler so that it only calls `RunArea("Chart Book", TestChartBook)`. The actual steps move into `TestChartBook`, and each step goes through `Step` with a condition that says whether it held. If `FullAreas` kept pointing at the handler, `RunAreas` would wrap an area that already wraps itself. That probably gives a nested header and a doubled count.

So the full list should reference `TestChartBook` and `TestCharting` directly. Charting probably needs the same split into a handler and a body, and I still need to check that. A test should run the full areas and confirm that Chart Book and Charting each appear once in the results, with their steps logged under them.